The list of fiscal address change requests pages its results, but no test checks that. The page should show fifty requests at a time with a "Página X de Y" label, and the next-page action should show the remaining requests. A paging regression, such as rows lost or repeated between pages or a wrong page count, would go unnoticed, so this behaviour needs pinning.

The existing tests for this page cover task refusal and similar flows, but nothing makes the grid spill onto a second page. To force that, I seed fifty extra requests directly through TestRoot.Execute on the DEFAULT datastore. A recursive CTE generating ids 10 through 59 keeps it to one statement instead of fifty inserts. Each row uses CveFteMT 'MTULUM', subtype 41 and status 'E', with a domicilio text that carries its own number. The rows the fixture probably already seeds, added to these, should come to more than one page but not more than two. I still need to confirm how many there are and how the grid orders them.

The test requests the page once, then submits the 'NEXTPAGE' event on that response. On the first render I check for "Página 1 de 2", with the accent written as the HTML entity because the output is encoded. I also check that DOMICILIO 57 appears and DOMICILIO 58 does not, which fixes the page boundary. On the next page I expect "Página 2 de 2", DOMICILIO 59 present and 57 absent, so DOMICILIO 57 does not show on both pages. Only the test file needs to change.